When a logger's COM port has been converted to USB, the single-logger PDF export goes through its own separate routine, while every other report goes through the common report export. The converted-COM case should produce its PDF through that same export path, so one code path serves every report and stays consistent.

Today, when itemPar is not null and itemPar.IsConvertCOMToUSB() is true, the method returns ExportPdfSingleUsb4Com, passing ListPar, pdfFile, fontPath, fontSize, time and picPath. That keeps a second PDF pipeline inside this utility class. I will instead call the report layer's Export, built with parameterID, and its ExportPdfSingleCom. It takes a Report of type PDF that carries Parameters, FileName and PicPath. fontPath, fontSize and time are no longer passed on this route. I assume the report layer sets font and time itself, but I still need to confirm that.

After this swap, the usings for NLog, CRC_32 and the Newtonsoft.Json namespaces look unused, and I'll drop them if the build agrees. I also need to check whether ExportPdfSingleUsb4Com has any other callers before I remove it. Tests should run a converted-COM logger through the export. Then they should read the PDF back and check the readings and chart it contains. They must also not run in parallel with other tests that write the shared chart file.